When the agency database refuses to commit during buying-back or selling-back, the user does not get the usual "Geri Alma Hatası" result. An error from the rollback replaces it. The original failure should be reported, and agency records should stay marked as integrated.

Today both catch blocks call Rollback on the accounting and agency transactions without checking anything first. If the failure happens inside Commit itself, that transaction has already been completed and its Connection is null. Calling Rollback then throws, and that second exception hides the real error before the ResultMessage reaches the caller. I will guard each Rollback with a check that Connection is not null. The other transaction still rolls back as usual, and the "Geri Alma Hatası" message is still built and returned.

To reproduce this I need a commit that fails only at COMMIT, after the UPDATE statements have succeeded. A deferred constraint trigger on InvoiceMatch that raises an exception does exactly that. The test helper creates the function with CREATE OR REPLACE. The trigger creation probably relies on each test starting from a fresh agency database. The tests should pin down two things: there is a single result, "3 Geri Alma Hatası", and the count of InvoiceMatch rows with AccInt = 1 stays at 2.